If I type something that isn't a number into a sensitivity field in Settings (like "4x" or "y") and confirm, the sensitivity silently drops to zero for the rest of the session. Invalid input should leave the previous horizontal and vertical sensitivity unchanged.

In SettingsMenu.Confirm, each field's text goes through float.TryParse with manager.hSensitivity or manager.vSensitivity passed directly as the out argument. The comment says a value is written to PlayerPrefs only when it parses, and that part holds. But TryParse always assigns its out parameter, and on failure it assigns 0. So unparsable text leaves PlayerPrefs alone while zeroing the live value on the manager. Reopening Settings, or just playing, then uses 0 instead of the old value.

I'll parse into a local float and copy it to the manager and PlayerPrefs only inside the success branch. One local can serve both fields because each is assigned before it is read. Wrapping the manager fields in properties or validating the text by hand would be heavier and wouldn't fix the core issue, which is writing through an out argument. The test should enter a partly numeric value ("4x") in one field and a plain non-number in the other, confirm, reopen Settings, and assert the fields still show the earlier values. Those are probably the defaults, "3" and "-3". Checking both fields matters because each has its own parse.